The search response view model no longer matches the reworked search models. The response type that means "nothing found" is now called NoMatch, and the file's imports are out of date. Such responses should still show the no-record title, and every other response type the generic text title.

Right now the Title switch maps SearchResponseType.NoRecord to Resources.Search_NoRecordResults and sends every other type to Resources.Search_TextReturn. The search models now call that member NoMatch, so the NoRecord arm no longer fits the enum. I am renaming the arm and its comment and keeping the existing resource key, Search_NoRecordResults. The user-facing text stays the same, and renaming the resource would spread the change into the resource files for no gain. I am not adding an alias or fallback for the old member name. The switch has to follow the model.

The file also imports SearchResults.Entity. The database view models now seem to live under SearchResults.SearchDatabase, so that namespace is probably empty or gone. I still need to confirm that nothing in this file uses a type from it before I drop the import. A test should check that a NoMatch response gets the no-record title and that another type, such as a plain text response, gets Search_TextReturn.